For a player near the end of the quest list, gambling in the craft shop or landing a top roulette prize can resolve to an item that does not exist in the game data. Every gamble type at every theme, and the roulette's highest-level resource and non-heroic item draws, should always yield a real item.

Each gamble type turns into an item lookup through GamblingUtils.getItemForGamblingType for a theme from 1 to 4. The roulette draws from a level range that runs from getLevelMinForTheme(4) up to the player's getItemLevel for the current quest, using selectResource or selectNonHeroicItem. Late in the game that range probably reaches a level where the data has no matching entry, most likely a missing potion tier, so GameModel.getItem comes back null. I will fill the gap in the item data rather than clamp the lookup in code. Clamping would hide the hole and pay out a lower-level prize than the player earned.

Adding a potion raises the potion count in the game data test from 10 to 11, so that assertion has to change too. The new test starts a fresh player and sets currentQuestNumber to the last quest index. It then loops over every GamblingType value and all four themes, asserting each lookup finds an item. It also checks both roulette selectors at the top level the player can reach.